Several grid-building scripts carry small redundancies. GetRandomChar stores its pick in a throwaway local before returning it. Its callers call ToString() on a value that is already a string. Some UI code calls GetComponent<Button>() twice in a row. The goal is a cleanup that makes this code read plainly and leaves behaviour unchanged.

Today GetRandomChar in DailyWordFromParse sets randomAlpha with UnityEngine.Random.Range over RandomLetters.Count. It copies RandomLetters[randomAlpha] into a local str and returns it. The grid fill then assigns GetRandomChar().ToString() to each cell's TextMesh text. RandomLetters is indexed to give the string returned, so ToString() on a string just hands back the same string. The temporary local adds nothing either. I'll return the element directly and drop the ToString() call. I'm keeping the assignment to randomAlpha because it is a field, and other code may read it, which is worth a quick look. The row/column swap and the comment about it stay as they are.

The same pattern repeats in LoadGridAndSetWordsZoomCamera and mathsLevels, so I'll apply the identical cleanup there. I'll also collapse the doubled GetComponent<Button>() calls in loadLevelUI and goUI. There is no functional change to test. A check that a filled grid still shows single entries from RandomLetters, and that buttons still toggle interactable, is enough.